In the revision report form, when REVCODE is empty or could not be read, building the assemblies query throws while the database connection is still open. The error does reach the background worker, but the connection stays open. It should be closed before the error leaves the method.

The assemblies query text is built by indexing `items` with the selected index of `FirstFilterList` and `SecondFilterList`. When REVCODE has no rows or the earlier read failed, `items` is empty. The indexing then throws an ArgumentOutOfRangeException outside any try, and the background worker reports it through e.Error. By that point `Connection` has probably been opened for the REVCODE read, so the exception leaves the method with the connection still open.

I will wrap only the `CommandText` assignment in a try with a catch that calls `Connection.Close()` and rethrows with a bare `throw`. That keeps the stack trace and keeps the existing e.Error reporting path. I won't add a bounds check, because the comment describes the exception path as the intended way to report this failure. I'll update the comment to say the connection is closed first.

One thing to check: closing a connection that is already closed should be harmless for SQLite, but I still want to confirm that. A test should cover an empty REVCODE: e.Error should carry the ArgumentOutOfRangeException, and the connection should be closed afterwards.